The RIEN group controls no longer compile against the updated IxveLin.Antro library, which now names the sexes Hombre and Mujer instead of Masculino and Femenino. The code that builds RIEN subgroups needs to use the current names so the project builds and subgroups keep the right sex.

Right now this control fills each RIEN group with an AntroGrupoRIEN for men and an AntroGrupoRIEN_Mujer for women. It sets their Genero from Genero.Masculino and Genero.Femenino, and both get the same Edad from bsq over TipoEdad, EdadMin and EdadMax. The library's Genero enum now uses Hombre and Mujer, so the old references break. The fix is to rename each use directly: Hombres gets Hombre and Mujeres gets Mujer. An alias or a mapping layer would only keep the outdated names around. The file also has a using for TormeRa.Formas.Antro, which probably is not needed here, so I drop it too.

Other files are being updated the same way, both for Genero and for related renames such as TipoNutEvaluacion and ActividadFisica values. One spot needs care: any code that compares Genero.ToString() against a stored tag. Data saved under the old name Masculino would quietly be read as the other sex. A test should check that the built groups carry Hombre for men and Mujer for women, and that the age range still matches.